A repository can declare runtime modules together with the assembly path and settings of each one, but the security runtime has no way to give callers an instance of such a module. Callers need to look up a declared runtime module by name from the runtime and receive a working instance that already has its stored settings applied.

VGSecurityRuntime exposes Modules and IdentityModules today, and nothing on it loads the runtime modules declared in storage. I want a RuntimeModules property on the runtime that returns a manager. The manager finds the declaration by name, ignoring case. It loads the assembly, creates the first concrete VGModuleBase type that is not an identity module, sets the module's name and applies the configuration object when the module supports configuration. It then caches the instance. I create the manager lazily with the null-coalescing operator so that a runtime that never touches runtime modules pays nothing. This is not thread-safe, and that probably matches how the other managers are set up, but I should check.

Edge cases are an unknown name and an assembly that has no suitable type. Both return null and cache nothing. When some types in an assembly fail to load, I still use the ones that did load. A test should check that the instance is cached, that the name lookup ignores case, and that the settings are applied.